The database maintenance code in the setting logic is hard to read and easy to misread. A single camera entry in a loop is named as if it were a list. The SQL Server version check stores the current version in a variable named for the backup, and the backup version in one named for ASM. The result of the ASDB check is named `refundsFlg`. There are needless casts and one-use temporary variables, and one comment describes service restart wrongly. Please clean these up so the names and comments match what the code does. Behaviour must not change.

The file has several spots where the names work against the reader. In the two loops that mark unsupported cameras, the loop variable over `equipment.CameraList` is called `cameraList`, but each item is one `KeyValuePair<int, CameraModel>`. The loop checks `IsSupportModel`, logs a warning and sets `GetTarget` to `Target.None`. I will rename the variable to `camera` in both places and leave the logic exactly as it is.

`CheckSqlServerVersionAgreement` is the worst case. `BackupVersion` holds `CapabilityInfoManager.SQLServerVersion`, which is the current server. `AsmVersion` holds `SQLServerVersionBackup`. The method joins the first two parts of each and returns 11 when `String.Compare(current, backup) < 0`. The log lines already label the first value as the SQL Server version and the second as the backup file version, so only the names are wrong. Renaming them to `currentSQLServerVersion`/`backupFileSQLServerVersion`, with `sqlServerVersion`/`backupSqlServerVersion` for the joined strings, makes the condition read the way the Japanese comment describes it. I am keeping the argument order, the two-part loop, the length guards and the null check as they are. If either array is null, the method still returns 0. The comparison is still a culture-sensitive string compare. Any change to how versions are compared is a separate question and not part of this rename.

In `AsdbCheck`, `refundsFlg` is really the success result. It starts false, is set true before the mismatch/update branch, goes false on each failed service stop, and ends as `ret == 0` after the restart. Calling it `succeeded` fits every one of those uses. `applylogdata` is an `ApplyOldDatabaseSetting`, and the name suggests it only deals with log data. `applyOldDatabase` matches the type and the method it calls. I also want to check the comment before the default-file check. It says the finally block restarts the services "unless Result is 2". As I read that finally block, the restart probably does not depend on that condition. I will confirm this before dropping the qualifier, because a wrong comment there is worse than none.

The rest is mechanical. `(DbCommand)cnn.CreateCommand()` casts a value that is already a `DbCommand` subtype; the connection is probably a `SQLiteConnection`, given the `SQLiteDataAdapter` nearby. Variables such as `connectionString`, `connectionString_tlog`, `attachcommandText`, `attachCommmandText` and `commandText` are each assigned once and used once. Writing the value straight into `ConnectionString` or `CommandText` removes noise without changing the string. The ATTACH text stays the same, including the missing space before the quote and the unescaped path that the nearby comment warns about.

I considered a wider tidy-up, such as pulling the duplicated T_TLOG_INFO schema into one place, or wrapping the commands in `using`. Both would change structure and how resources are released. That goes beyond a readability pass, so I am keeping to renames, removing casts and temporaries, and fixing the one comment. No other file needs to change, because every renamed identifier is local.

Since nothing should change in behaviour, tests should pin down the current results. `CheckSqlServerVersionAgreement` should return 11 when the backup's first two parts sort above the current ones, and 0 when they are equal or either array is null. `AsdbCheck` should return true on a clean check without touching services, and false when a stop fails. Unsupported cameras should end with `GetTarget` set to `None` while supported ones are left alone.